The price-card tick window registers for and unregisters from live quotes on a token that is not the one the other live-quote views use. Those other views are moving to a single shared real-time quote token. Until this window moves too, it can stop receiving live ticks while it is shown and drift out of step with the rest of the analysis screens. This window should get the same quote pushes as its sibling views.

This price-card view subscribes to List<QuoteGoods> messages on MessengerTokens.QuoteArrived. It does this in two places: after the initial pen list is built, and again when DataSourse is reassigned from a copy of penList. It unregisters on that same token when the visibility value turns false. The sibling price-card view and several view models are each moving from their own token (Quote_Tick_Refresh, NotifyPushNewestQuotation, QUOTE_FACADE_COMPLETE_QUOTE_TOKEN, 实时行情显示) to ReceiveRealTimeQuote. I'll switch this window's two Register calls and its Unregister call to ReceiveRealTimeQuote together. If they fall out of step, hiding the window would leave a handler attached and it would keep appending quotes while hidden.

I'm only changing the token. The handler bodies stay the same, including the logic that appends only the first matching GoodsCode entry per message. The repeated-Register path may still stack handlers, which is worth a separate look. A test should send a quote list on ReceiveRealTimeQuote and check that a matching entry is appended. It should then hide the view, send again, and check that nothing more is appended.